The test helper that reads the board's current chess rules goes through the global service container to find the main board page. So each check depends on shared container state instead of the phone instance the test is driving. With more than one phone, or a reset container, tests can read the wrong board or fail. Tests should read the board of the phone they are acting on.

Right now `BoardRules` is a static property. It resolves `MainBoard` through `IOC.Resolve`, casts its `BindingContext` to `MainBoardViewModel` and returns `Rules`. `WaitForPosition` already gets a `Phone` but ignores it and polls this global lookup, up to 300 times with 50 ms sleeps, then asserts `ChessPosition.SamePositions`. The only link between the phone and the board being checked is whatever the container happens to hold. That ties the tests to a process-wide singleton and to the page type from the UI assembly.

`Phone` exposes `MainPage`, so I'll turn `BoardRules` into a static method that takes the phone and reads `phone.MainPage.BindingContext`. I keep the cast to `MainBoardViewModel`, because that is the type that has `Rules`. Both calls in `WaitForPosition` pass the phone through. This drops the need for the `AlienForms.Pages.MainBoardPage` and `SolroRen.Services` usings, so I remove them. Other uses of `BoardRules` in the file, if any, need the phone argument too, or they won't compile. The existing position-waiting tests then confirm that the board read through the phone moves to the expected position.